The country data-access class in com.bridator.dao leaks JDBC statements whenever a database call fails. In the insert, update, delete, single-country lookup and list-all methods, a SQLException thrown while executing or reading leaves the method before the statement is closed, and the code even carries a comment admitting this. On a long-running connection, repeated failures (duplicate ids, constraint errors, dropped sessions) pile up open cursors until the database refuses new ones. The statements should always be released, success or failure. Callers should still get the same return values, and errors should still reach them.

Right now each of the five methods prepares a statement, binds its parameters, executes, reads the row count or result set, and only then calls close on the statement, cast to Statement. The insert method even has a comment stating that a SQLException from executeUpdate skips close(), so the statement stays open. The update, delete, lookup and list methods have the same straight-line shape. Any throw from setString, executeUpdate, executeQuery, next, isBeforeFirst or getString therefore leaves the statement open until the driver or the garbage collector gets to it.

The fix is to keep prepareStatement where it is and wrap everything after it in a try, with the statement's close in a finally. If prepareStatement itself throws, there is nothing to close, so it belongs outside the try. I am not going to catch the exception and turn it into false or null. The methods already let SQLException reach the caller, and other code in the project seems to be moving the same way: the ServerDAO test now expects listar to throw SQLException on a closed connection instead of returning null. Swallowing here would hide failures that callers currently see. Closing in a catch and rethrowing would work too, but it repeats the close on two paths. The finally states the intent once.

For the two query methods I keep the explicit resultSet.close() inside the try on the normal path. Under the JDBC contract, closing a statement also closes its current result set, so the finally covers the result set on the failure path. I don't need nested finallies or a second variable hoisted out of the try. The local value, result and list variables stay declared before the try, so the return statements after the finally read them exactly as they do now.

On edge cases: the success path has to stay the same. Insert, update and delete still return true only when executeUpdate reports more than zero rows. The lookup still returns null when no row has the id. The list method still returns null for an empty table, because isBeforeFirst is false then. One catch with finally: if close() itself throws after an earlier SQLException, the close failure replaces the original one. I accept that for now because the previous code lost the statement entirely in that case. Still, it is worth knowing when reading a stack trace.

The comment about the leak in the insert method has to go, since it will no longer be true. The comments about column order, the Y/N flag and uniqueness of COUN_ID stay as they are. Other DAOs in com.bridator.dao probably follow the same pattern and may need the same treatment. I'll look at them separately rather than assume.

A test should cover both paths. On the success path, insert, update, delete, lookup and list over a known table should return the same values as before. On the failure path, the test needs a connection that prepares fine but fails on execute, for example inserting a duplicate id. It should assert that SQLException still propagates. Then, through a wrapping connection that records the statements it hands out, it should check that each of those statements reports isClosed() as true afterward. Running the failing insert in a loop without the database hitting a cursor limit would be a useful extra check.